In the fixed-asset export, the local variable holding the "已计提月份" (months already depreciated) value is named `yearder`. That name says nothing about what it holds, and it hides its link to the `FixedPeriods` source field. Give it a name that reflects the data, so the record-building code is easier to read and check against the field order. Output must not change.

Right now the loop reads `ele["FixedPeriods"]` into a string called `yearder`. If it is empty it becomes "0", and it is then written into the tab-separated record in the 已计提月份 slot, between the original value and the start depreciation date. The name is unclear and fits nothing near it: the neighbours are named for their fields, like `startDepreciationDate` and `ydjje`. I'll rename it `sFixedPeriods`, so it matches the JSON key and the `s` prefix used for strings elsewhere in the project. I could pick an English term like "monthsDepreciated", but mirroring the source key makes tracing the mapping simplest.

The variable is used in four places: where it is declared, in the empty-string check, in the "0" assignment, and in the concatenation. All four must change together. Nothing else refers to it because it is a local. The field order from Program.FIXEDASSETSRFIELD and the "0" default stay exactly as they are. A check should confirm the generated FIXEDASSETS records are identical before and after, including for an asset whose FixedPeriods is empty.